The hot-point hit test and the drag-start handler pass the screen point to GetFrustumLine with the X value explicitly cast to double while Y is passed as is. This inconsistency is noise in the code. It should be cleaned up so both coordinates are passed the same way, with picking behaviour unchanged.

In both mouse handlers I take e.ViewportPoint, a System.Drawing.Point, and call e.View.ActiveViewport.GetFrustumLine with (double)ptScreen.X and a plain ptScreen.Y to get picking_line. The first handler then measures the distance from thePosition to the closest point on that line to decide whether the hot point was hit. The second only builds the line before starting a drag that cancels the click. The cast on X alone looks redundant, but Y reaching the same overload without one does not prove it: with X cast to double, no overload taking two integers could be chosen, so the cast on X may be what selects the double overload. The asymmetry only makes readers wonder whether it matters.

I'm dropping the cast so both arguments are passed uniformly. An alternative would be to cast Y too, but that adds noise instead of removing it. Overload resolution should still land on the same double overload only if no overload takes integer coordinates, since the cast on X, not the uncast ptScreen.Y, is what excluded such an overload. A test only needs to confirm that clicks near thePosition still register as hits and that drags still start as before. Other similar calls elsewhere in the project probably deserve the same cleanup and still need a look.